The server configuration screen never hands the password to the settings. It does not show a stored password when the screen opens, and whatever the user types is not kept. So validation and saving run without the password the user entered. The typed password must reach the settings, and a saved password must appear when the screen reopens.

Right now `ServerConfigView` only sets its `DataContext` to the `ServerConfigViewModel`. Host, port and user name can bind to it, but a WPF `PasswordBox` does not expose `Password` as a bindable property. So `ServerConfigViewModel.Password` is never written from the UI, and the box starts empty even when the view model loaded a password from XML. I do not want a bindable password wrapper or attached property. A small code-behind is simpler: copy the view model's password into `_passwordBox` in the constructor, treating null as empty. Then copy the box back into the view model on `PasswordChanged`.

The constructor sets `DataContext` before it sets the box's password, so the change event that this triggers already finds the view model to cast. The event handler still has to be wired up in the XAML.

I am also declaring the view `IDisposable`, like the new video views, so the host can dispose it the same way. The `Dispose` method it needs still needs a look.

WPF views can't be loaded in the test project, so tests should instead pin down that `ServerConfigViewModel` keeps `Password` from its XML and writes it back out.